Searching the camp list by a camp's full code does not work. Typing the code with dashes, for example symbol1-symbol2-symbol3, finds nothing, because the search only matches the parts joined by spaces. Users should be able to paste or type the dashed code and get that camp.

PobierzListeObozow filters v_oboz by season. It then matches filtr with ILIKE against concat_ws(' ', symbol1, symbol2, symbol3, nazwa, miejscowosc). The text being searched therefore has the symbols separated by spaces. A filter like "A-12-3" can never match, even though that is probably how the code is written elsewhere and how users think of it. The simplest fix is to add a concat_ws('-', symbol1, symbol2, symbol3) term into the same space-joined haystack. Then both forms match, and I don't need a second OR condition or a change to how the filter is built. concat_ws skips NULLs, so a camp with a missing symbol3 yields "A-12" rather than a trailing dash, which matches what users type.

Ordering and the season and active conditions stay as they are. I still need to check how callers build filtr, probably with % wildcards, so a dashed fragment matches partially. A test should check that a dashed full code finds its camp. It should also check that space-separated, name and town searches still work, and that a camp with a NULL symbol is found by its shorter dashed code.